When a territory's exploitation end time or safe-protection time has already passed, the countdowns show a huge bogus remaining time instead of zero. Expired end or safe times should give a remaining time of zero, so the display and countdown behave correctly.

Right now expoitTime is computed as m_timeEnd minus the current time cast to uint. That is unsigned subtraction, so once m_timeEnd is behind the clock the result wraps to a very large value. The existing comment even says so. safeTime guards only the zero case. If m_timeSafe is nonzero but already in the past, it wraps the same way. Either value then feeds CountDown, which is started through IsInvoking/InvokeRepeating, and it would probably tick for a very long time.

I'll compare before subtracting in both places: subtract only when the stored time is strictly greater than the current time, and otherwise use 0. For safeTime this check also covers m_timeSafe == 0, so the separate zero check is no longer needed. The case where the stored time equals now also yields 0. I'll reword the comment to match. I'm not clamping the signed difference because the fields are uint, and a comparison keeps everything unsigned. Tests should cover end and safe times in the past, equal to now, and in the future, plus m_timeSafe == 0. Whether CountDown stops cleanly on zero still needs a look.